Opening the labeling templates manager crashes when the configuration contains two templates with the same display name and one of them is the selected template. The manager should open normally in that case and preselect one of the matching templates, so users are not blocked by duplicate names.

Right now the manager gets a copied configuration, and the selected template is looked up again by its DisplayName among the copy's templates. That keeps the view model working only on items from the copy. The lookup uses SingleOrDefault, which throws as soon as two templates share the selected name, and the comment even documents that. Duplicate display names can probably occur, because nothing here stops them, so the dialog can fail to open.

The smallest fix is to switch to FirstOrDefault, so the first template with that name in the copy's order is selected. Matching by reference would not work, since the copy holds different instances. I'm not sure FirstOrDefault always picks the template that was actually selected, but it is a reasonable choice. A null selected template still gives null, as before, unless a template in the copy has a null display name. I'll update the comment to match. A test should build a configuration with two same-named templates, select one, and check that the dialog's view model gets the first match without throwing.